The trackpad OS test collects per-frame rows and hands them, with the stop reason and a CSV path, to a check step that does not exist yet, so the run records nothing and verifies nothing. Please have it save the frames to that CSV and report whether a real OS trackpad scroll reached the focused game and actually moved the camera, either by panning or by zooming.

The trackpad routine already gathers a list of TrackpadOsFrame rows and calls TrackpadOsCheck with those rows, the reason the loop stopped, and a path to trackpad-os.csv in the output folder. No method by that name exists in this class yet, so I need to add it. First it writes the CSV, one line per frame, with a header row: seconds, scroll x and y, the command, alt, focused and native-mouse flags, the target's x and y (the header calls the second one targetZ), and zoom. Numbers go through the existing Num formatter, and seconds get three decimals. Writing the file before any check runs keeps the data available when a check fails. A Debug.Log line then summarises the frame count, how many frames had scroll, the stop reason and the path.

I use two Check calls so a failure says which part went wrong. The first takes the frames whose scroll is non-zero, meaning sqrMagnitude above 1e-8. It requires at least one such frame and requires every one of them to be focused. That catches both "no input arrived" and "input arrived while the game had lost focus". The second compares the first frame with the last. It passes if the target moved by more than 0.01 or the zoom changed by more than 0.01. An empty list would make FirstOrDefault return a default struct, so the check also demands more than one row. The failure messages include the counts, the stop reason and the start and end values, which makes a failed run diagnosable from the log alone.